The XML import routine for view settings reads each element through fully qualified static helper calls on EVRALIX.Xml.MlReaderX1, passing the reader as the first argument every time. This is verbose, hard to scan, and inconsistent with the extension-method call style wanted across the codebase. The field reads for Panel, ViewCategoryID, SelectionType, ViewDetailsID, ViewDetailsHierID, Scope, Page and IsDefault should read as plain calls on the reader. Import behaviour must stay exactly the same.

Right now each branch of the name-dispatch chain calls EVRALIX.Xml.MlReaderX1.ReadInt32, ReadString or ReadBoolean as a static method, with reader and name as arguments. The values go straight into the fields or through ViewSelectionTypeClass.FindByStringValue and ViewScopeClass.FindByStringValue. The logic is fine. The trouble is noise: the namespace-qualified class name is repeated eight times and hides which element maps to which field. I want to write these as reader.ReadInt32( name ) and so on, which relies on those helpers being extension methods on the reader type. No other file changes with this, so that probably holds already, but I still need to confirm that MlReaderX1's methods take this as their first parameter and that EVRALIX.Xml is in scope through a using directive in this file. Otherwise the calls won't resolve, or they might bind to a same-named instance method on the reader with different semantics.

The rest stays untouched: the unknown-name branch still returns false, SortOrder is still never read, and fields are still assigned directly, so UpdateRequired is not set. A test should import XML containing all eight elements plus an unknown one and check that the field values match before and after. It should also check that the unknown element returns false and leaves every field unchanged.